Copying or thumbnailing images whose source uses an indexed pixel format, such as palette-based GIFs or 8-bit PNGs, fails today. Graphics cannot draw onto an indexed bitmap, so both the plain copy path and the thumbnail path throw on these files. Indexed images should be copied and scaled just like every other image, because they are common inputs.

CreateNewBmp2 loads the bitmap from a path and creates a blank Bitmap of the same size with the source's PixelFormat. It copies the resolution and then calls Graphics.FromImage on that new bitmap. The thumbnail method does the same at the scaled width and height, except that it does not copy the resolution. Its comment already admits it has the same indexed-format limit as CreateNewBmp2. GDI+ refuses to create a Graphics on an indexed format, so any palette image fails at Graphics.FromImage.

My fix is to keep the source format unless it has the PixelFormat.Indexed flag set. In that case I substitute Format32bppArgb, which keeps any transparency the palette held. I apply the same check in both places and rewrite the thumbnail comment so it states the exception instead of the limit. The alternative is to convert the source bitmap itself to a non-indexed format before drawing, but that makes an extra copy. Choosing the target format is enough, because DrawImage reads indexed sources fine.

One consequence is that output from indexed inputs is now 32-bit. Anything that saves it may produce larger files, and that should probably be checked. A test should feed an 8bpp indexed image through both methods. It should assert that there is no exception and that the result's format is Format32bppArgb, and that non-indexed formats pass through unchanged.